A two-cell bed placed by a player or NPC must be refused when its own starting cell is already taken, not only when its second cell is blocked. Neither half of the bed should be left in the world, so a bed never overwrites or overlaps an existing block.

The bed test already covers one case. With stones one step ahead, asking CreateBlock for a bed two steps ahead with the same facing returns null, and nothing appears at that spot. So the check on the bed's extension cell works. What the test does not cover is the opposite case: the requested cell itself is occupied. The code probably checks the cell the bed extends into, but I still need to look at how it treats the origin cell. It might skip that cell and let the bed overwrite the stones, or write only a partial bed.

I plan to keep the fix inside the world's bed placement path. The check should cover both cells before anything is written, rather than depend on a generic occupancy check elsewhere. In the existing test, I will request a bed at the stones' own position, one step ahead, while the stones are still in place. I will assert that CreateBlock returns null and that CHand.At(game, 0) stays empty. Position 0 is probably where the bed's second half would have gone, so an empty cell there shows no stray half was written. The test then goes on as before: it removes the stones and expects the bed placement two steps ahead to succeed.